The dialog code for registration, profile editing and password change names its local variables as if they were private fields: `_editTextEmail`, `_editPassword`, `_chkSubscribe` and so on. In C# the leading underscore is our convention for instance fields, and these are plain locals captured by the button lambdas. A reader assumes shared state that outlives the call, which makes these dialogs harder to reason about when they are reshown. I want the locals in these three dialogs named like ordinary locals, so the naming matches what they are. Behaviour must stay exactly the same.

In the registration dialog, the method inflates a view, calls `builder.SetView(view)`, and then looks up six controls with `FindViewById`: three `EditText`s for the email and the two passwords, one for the boat name, a `Spinner` for nationality and a `CheckBox` for the subscription. These are declared with `var`, so they are method locals, yet each carries a leading underscore. The positive-button lambda captures them. It reads their values into a `RegisterRequest`, runs `ValidateNotEmpty` on four of them, compares the two password texts and hashes the password. The profile and change-password dialogs follow the same pattern with the same naming.

Nothing is broken at runtime. The problem is readability. An underscore prefix signals a field, and these classes really do have fields written that way, `_dialog` being one visible in the profile dialog. With locals and fields both named this way, the two look alike. The reshow logic depends on which state is per-invocation and which is shared. `showDialogAgain` calls `ShowInternal` with a fresh request, and the change-password dialog reopens with empty fields. For that logic, the naming works against the reader.

The fix is a pure rename: drop the underscore from every one of these locals and update every use, including uses inside the lambdas. I considered promoting them to real fields so the names would become accurate. I rejected that. It would change lifetime and sharing across reshows, which is a behavioural change, and each call builds its own view anyway. Renaming is the option that keeps semantics identical.

There are a few edge cases. I have to check that no new name collides with an existing field, parameter or local in the same scope, because a collision would silently rebind a reference. The names I'm choosing (`editTextEmail`, `editPassword`, `controlNationality`, `chkSubscribe`, `btnChangePassword`, `editOldPassword`) probably don't exist as fields. I should still grep each class to confirm. `_dialog` stays untouched because it is a field. In the profile dialog, the button's `Click` handler is attached after `builder.Create()`, so that reference to the change-password button has to be renamed too. The comment about a reshown form keeping everything except the passwords is still accurate and stays.

The other two dialogs change together for consistency. In the profile dialog that means the five controls. In the change-password dialog it means the three password fields, including the two uses inside `CalculatePasswordHash`. If I missed any reference, the compiler would catch it as an undefined identifier, since the old names no longer exist. That makes the rename low-risk.

Because behaviour is meant to be unchanged, a test should pin down that it is. Registration with mismatched passwords should still show "Password confirmation failed" and reshow the form with the email, boat name, nationality and subscription preserved but the passwords empty. A valid registration should still produce the same `RegisterRequest` fields and password hash. The profile dialog should still validate email and boat name before sending, and change-password should still hash both the old and new passwords. A clean build plus these dialog checks should cover it.